Saving a person record builds its stored-procedure parameters by checking the update type against the old None and Update values. The update-type enum now names its cases Delete and Modify. The override should follow those names, so deletes use only the base parameters and modifies send @ID.

Right now GetParametersCollection hands off to the base implementation only when updateType is None. For any other value it builds the full list, and it adds @ID only for Update, before @Title and the other fields. The update-type enum is moving to Delete and Modify, so the old names probably no longer express the right cases. A delete needs nothing but what the base supplies. A modify is the one case that must send @ID, while an insert leaves the key to the database. I keep the structure as it is and swap in the new names: Delete takes the early return, and Modify decides whether @ID goes in. I don't reorder anything or add an insert branch.

The same edit is already made in the other GetParametersCollection overrides, and any remaining uses of None or Update still need a look. A test should check three things. Delete returns exactly the base parameters. Modify includes @ID alongside @Title. An insert builds the full list without @ID.